After a recompiled ARM9 function returns through a computed return address, the CPSR Thumb bit is set from bit 0 of R14. The bit should come from the address being returned to, so the caller resumes in the instruction set that address encodes.

At each function's exit, after the `Recomp.IndirectJump` / `Recomp.TailJump` pair, the code calls `WriteCPSR` to clear bit 5 and OR in `(ctx.R14 & 1) << 5`. The address actually jumped to is held in a local, `dest` on one path and `dest_8155` on the other. A return of the pop-or-load-into-PC kind takes its Thumb state from that address, not from the link register. R14 may already hold something else by this point: the function's own caller's link, or a value clobbered in between. So the mode can come out wrong. The fix is to take bit 0 from the same local that goes to `IndirectJump`. I'd rather use that local than re-derive the value, because the local is the one actually jumped to.

The same pattern appears in many sibling functions, with local names that vary from one to another. Each one needs the same edit, and its comment should say "return address" instead of R14. A test should return to an odd (Thumb) address while R14 is even, and the reverse, then check that CPSR bit 5 follows the target and the other CPSR bits are unchanged.